The contrast bar handling in kContrast is hard to follow because its locals carry meaningless names: num, num2, flag, obj and obj2 in the mouse path, and obj and val in the touch hit test. Anyone tuning the bar geometry or the drag sensitivity has to work out what each one holds before changing anything. I want these locals renamed to say what they mean: bar height, vertical axis delta, and whether the pointer or touch is over a bar. The renaming must not change behaviour in any way. This is a readability cleanup, not a fix.

Right now the mouse path computes num as the screen height times rectRelativeHeight. That value becomes the height of both rectLeft and rectRight, feeds the top coordinate through kUtils.ReverseY, and is the divisor in the contrast step. num2 holds the result of GetInputAxisY. flag holds whether the pointer is over either bar. obj and obj2 are temporaries that the press and drag branches fill from the rectLeft/rectRight containment test. In the touch hit test, obj means the first touch lands on a bar, but only when more than one touch is down. val is a copy of obj that is used once in the return expression.

Nothing here is broken. The problem is comprehension. The comments already talk about "bar height", "10 px of movement" and pointers being over the bars, but the code makes the reader map num to bar height and num2 to the axis movement by hand. So I'll name the locals after those concepts: barHeight, axisY and overBar. The two branch temporaries become pressOverBar and dragOverBar so each one says which gesture produced it. The touch temporary becomes touchOverBar.

I could go further and pull the repeated "rectLeft contains, else rectRight contains" pattern into a helper. I could also collapse the if/else assignments into a single boolean OR. I'm not doing either. The pattern appears three times with different position sources: Input.mousePosition twice and Input.GetTouch(0).position once. Restructuring would make this more than a rename, and I want this change to be obviously behaviour-preserving when read. The one structural simplification I will make is dropping val in the touch method and returning touchOverBar directly. val is a plain copy with no side effects in between, so the result is identical.

The details to preserve exactly are these. The expression this.contrast - -axisY * ((this.maximum - this.minimum) / barHeight) * 1.5f keeps its double negation and operator order. The second argument to SetContrast stays axisY != 0f. overBar is still written in both branches, and isTouched is still set from it on press. axisY still defaults to 0f, and overBar to false, when neither branch runs. The touch test still checks touchCount > 1 and still looks only at touch 0. The zoom exclusion check on k.zoom.isTouched and the menuButtonBar.Show call stay where they are. I also need to check that none of the new names shadow a field of the class or of kModifiedInput. A local called overBar or axisY that clashes with a member would either fail to compile or silently hide the member. Whether such members exist still needs a look.

Since these are all method-local variables, no other file should need to change. Nothing outside the methods can refer to them.

A test should pin down behaviour rather than names. A press inside rectLeft or rectRight sets isTouched, and a press outside clears it. A held drag over a bar moves contrast by axisY times range over bar height times 1.5 when zoom is not touched, and leaves contrast alone when zoom is. The touch hit test returns false with a single touch even when that touch is over a bar. It returns true with two touches when the first is over a bar and the component is enabled, contrast is visible and isTouched is set. The same inputs should give the same results before and after the rename.